In level 4, while the player stays in the NUMBER 2 state, the delayed sucker sequence restarts on every frame. The sucker then sinks well past its intended position. It should run once per entry, so the sucker ends exactly 100 units lower.

The NUMBER == 2 branch lives in a coroutine that is probably started repeatedly while the state holds. Each run waits 12 seconds and then plays the audio, moves things and lowers suckerdown. Nothing in the branch stops several copies from running at once. Every frame spent in state 2 queues another delayed run, and each one moves the sucker down again. That is why the current test only checks that y is at most -100 rather than an exact value.

I'll add a non-serialized int guard, SuckerDownEngage, next to IsSuckerOn, and match its int-flag style. The branch will run only while the guard is 0 and will set it to 1 before the yield, so any later call in the same window skips it. I'm not resetting it here; whether re-entry should ever re-arm it still needs a look. The test should assert that suckerdown.position.y equals -100 within a small tolerance after the sequence finishes.